When items are renumbered, the matching barcode-collection rows are not updated correctly. The lookup uses one fixed value instead of each row's own bill-item value, so the wrong BAR_COLLECT rows get updated or none are found. Separately, the name-editor dialog opened from the product-number action is never disposed.

In the renumbering loop, each row whose ITM differs from newItem looks up its BAR_COLLECT companion with a filter on ITEM equal to the row's ITM and BIL_ITEM equal to barCodeItmValue. That second value does not change from row to row, so every row is matched against the same bill-item value. Only a row whose bill item happens to equal it finds its barcode row, and a barcode row for another line can be picked up under a wrong pairing. The fix is to read the current row's own column, dr[barCodeItmName], so each detail row matches its own barcode entry. The filter is still built by string concatenation, so a non-numeric or empty bill-item value would break Select. That probably needs a check. A test should renumber several lines with different bill items and confirm that each BAR_COLLECT ITEM follows its own line.

The CMNameEditor dialog is opened with ShowDialog but never disposed, and a modal form is not disposed on close. Wrapping it in a using block frees it once it closes.